Several methods in RS.Admin.Code put a value into a single-use local variable and then return or assign that variable on the next line. Examples are the file-name extraction from a URL and the owner folder and subfolder lookups. The extra names make these short methods noisy and harder to scan. Inline these temporaries so each value is used directly where it is computed. Behaviour, return values and lookup semantics must stay exactly the same.

Right now the constructor computes the file name from the part of fileItem.Url after the last "/" and stores it in a local called name before setting this.Name. The owner-folder name lookup fetches a FolderInfo from RSLogic.Ctx.RootFolder.Folders[folderOwner] and keeps it in a local only to read .Name from it. GetOwnerFolderEntityInfo pulls ownerFolders[ownerFolderIndex] into folderOwner just to pass it along. InternalGetOwnerFolderEntityInfo stores the subfolder or folder in a local and returns it on the next line. None of these locals is read twice or checked for null, so inlining them changes nothing. The indexer calls and Substring arguments are evaluated once, in the same order. The same tidy-up is happening across the other RS.Admin files, for example in ContainsFile, the description check and the folder-table parsing, so this file follows the same style.

I'm keeping every local that is used more than once, in particular ownerFolderInfo in the subfolder branch. It feeds both the Debug.Assert on Subfolders.Count and the indexing, so inlining it would mean a second dictionary lookup. The edge cases are unchanged: a missing key in Folders or an out-of-range ownerFolders index still throws from the same expression. A URL with no "/" still gives pos = -1, so Name is still the whole URL. No new test is needed. The existing tests for the owner folder name and entity lookup, and for Name taken from a URL, should pass as they are.